The dialog host that panels reach through TNUd() has members with unreadable names such as xNO1, YNOy, XNOH and JNOT, so nobody can tell at a call site whether a dialog is being confirmed, dismissed or resized. Give them names that say what they do.

In this panel, collapsing hides mainGrid, asks the host to go back to its earlier size through JNOT(), and turns the expand toggle off. Expanding passes expandedSize to XNOH(), or 665 by 370 when expandedSize is empty, then shows the grid. The xLl8 handler calls xNO1(), which other callers use for OK, Enter and "choice made", so it closes the dialog as accepted. Size changes here come as a matched pair: one call saves the current size and sets a new one, and the other restores the saved size. Names should reflect that pairing and the accept/cancel meaning.

I rename the members themselves rather than add readable wrappers, because wrappers would leave two names for one action. Behaviour must not change. The expand and collapse sizing and the close from xLl8 should act exactly as before. Every caller of these members across the project has to move to the new names in the same step, including the button caption getters and the dialog result getter. Tests should check that expanding and then collapsing puts back the earlier dialog size, and that xLl8 still closes the dialog with an accepted result.